The generated Java bindings for the push SDK all follow one pattern in their primitive getters. Each one stores the JNI call result in a throwaway local named `__rm` and then returns that local on the next line. The pattern adds noise across many wrappers for no benefit. The getters should return the call result directly, with exactly the same behavior.

In this file, `DescribeContents`, `BaseStyle` and `InnerStyle` each call `_members.InstanceMethods.InvokeVirtualInt32Method` with their "name.()I" key, assign the result to `var __rm`, and return it. The local does nothing. Nothing reads it between the assignment and the return, and the surrounding `try { } finally { }` has an empty finally block, so nothing happens after the call either. Other binding files use the same idiom with `InvokeVirtualBooleanMethod` and the static `InvokeInt32Method` and `InvokeBooleanMethod`, sometimes typed as `bool __rm` or `int __rm`. I'm fixing them all together.

I keep the empty try/finally blocks for now. Removing them is a separate, larger restructuring, and keeping them means each getter changes in only one place. Returning the call result directly has the same type and the same exceptions. Virtual dispatch stays because the same invoke methods are used, and the existing comments about Java overrides stay valid. Existing tests that read these properties should still pass, and the build needs checking for warnings. I should also search the remaining binding files for any other `__rm` locals so the cleanup is complete.